Closing all positions is a long-running operation, but nothing announces it. The app's busy observer never learns that close-all is running, so it cannot show the user that work is in progress. Close-all should report its long run as a single operation of the close-all group.

Today StartLongRunningAsyncOperation in CloseAllTradesActionBase is an empty method marked NoInlining, so a close-all run sends nothing. The app's busy observer subscribes to RunningAsyncOperationMessage, and it never hears from close-all. The fix is to publish that message from this hook. I set GroupId to nameof(CloseAllTradesActionBase) so every close-all variant shares one group. I set OperationId to GetType().Name so each concrete action stays distinct within that group. I do not hard-code a single id, because the group and operation fields let the observer tell the variants apart. The Messenger may be null on this base, so I publish through a null-conditional call. That also needs the FenvaRex.Mobile.Core.Messenger using.

The test should log in, confirm the messenger has a subscription for RunningAsyncOperationMessage, and capture the messages. It should then run close-all and check that one message arrives with the close-all group id and the concrete type name as the operation id.